Building a hot link option for an employee, group, or personal tool means passing a home location id, even though these objects have none. Callers have to supply a dummy value by hand. The constructor should let them leave the home location out and get the usual "none" value of -1.

Right now the HotLinkOption constructor requires groupType, objectType, id and homeLocationId. Only subId and homeLocationId2 are optional, and both default to -1. Employees, groups and personal tools have no home location, so callers building options for them must pass a placeholder. If they don't all pick the same one, the "no location" sentinel gets unclear. The simplest fix is to give homeLocationId the same -1 default the secondary ids already use. Because it already sits before the optional parameters, adding a default keeps the parameter order valid. Existing positional calls keep compiling and behave the same.

I prefer a default over a separate overload because an overload would have to repeat the assignments. I'll update the summary comment to say what -1 means for HomeLocationId. Call sites that pass a dummy value could probably be simplified, but that still needs a look. A test should check that an option built without a home location reports HomeLocationId as -1. It should also check that passing an explicit value still stores that value.